The avatar loaders in the idiom game create a UnityWebRequest for the head icon and never release it. The request and its native download buffer stay alive until finalization, so each screen that fetches the avatar leaks resources. The request should be released once the coroutine finishes, on both the success path and the error path.

Right now LoadHeadIcon builds a request with UnityWebRequestTexture.GetTexture from the model's avatar URL and yields on SendWebRequest. If there is no network or HTTP error, it makes a 132 by 132 sprite from DownloadHandlerTexture.GetContent and assigns it to HeadIcon. Nothing ever calls Dispose on the request, so its native handles live until the finalizer runs. The fix is to wrap the request in a using block that spans the yield, the error check and the sprite creation. That way disposal happens after GetContent has read the texture, and it still happens on the error branch and if the coroutine is stopped early. I could call Dispose explicitly at the end instead, but that would skip cleanup when the coroutine is stopped.

The same loader pattern exists in other views that set TouXiangIcon, and those need the same treatment. One of them also creates an unused Texture2D that should go. I am leaving the fixed 132 by 132 rect assumption as it is. A test should check that HeadIcon is assigned on success, is left unchanged on error, and that the request is disposed in both cases.